The job test classes each keep their own copy of small helpers: tapping a MainScene button by name, waiting for on-screen text, and reloading config tables. The copies drift and clutter every test file. Tests should share one set of helpers, so that a tap or table reload behaves the same everywhere.

Today the wish/alchemy/friends tests open the friends screen with a raw UICamera.Click on UIMain.Instance.transform.Find("SkillBtn14").gameObject. Other test classes define a private static Tap(string) that does exactly this click, and the mail tests have their own TapNav(int). Meanwhile SocialJobTests reaches into HeroJobTests for Reload and ReloadBattleTables, so one test class depends on another's internals. The fix is to gather these into a shared static helper class, TestGame, and pull it in with using static so that call sites stay as short as Tap("SkillBtn14"). I prefer this to making every test class inherit a base class, because some of them already implement IDisposable and the helpers hold no state.

In this file only the friends-button tap and the using static TestGame line change. The click stays the same, so the behaviour does not change: the panel must still become active, and the existing assertions already check that. Every other file with a private Tap, Shows or Reload must drop its copy. If it kept one, the call would probably be ambiguous or silently resolve to the local copy, so each one needs a check.